The constructor of CharacterList builds its enemieGroups array using a counter named lenSong and a loop variable cc2. Neither name says what it is. The same names show up in nearby AI code. I'd like clear names so the enemy-group setup is easy to read and maintain, with no change in behaviour.

Right now the constructor takes a CharacterCategory, stores it in this.cc, and walks System.Enum.GetValues for CharacterSetup.CharacterCategory twice. The first pass counts the values. The array is then sized to that count minus one, and the second pass copies every category except our own into it. The counter is called lenSong, which has nothing to do with songs. The loop variable is cc2, which is easy to misread next to cc. I'll rename them to count and category. That keeps the logic exactly as it is, which fits a readability-only cleanup better than rewriting the loop.

The same kind of cleanup is going into CharacterSetup (gg becomes count) and Controller (the timer fields get descriptive names), so the names stay consistent across these files. One edge case stays as it is: the count - 1 sizing assumes cc is one of the enum values. If it weren't, the second loop would write past the end of the array. A test should confirm that enemieGroups still holds every category except cc, in enum order.